The server-client test fixture builds its own small, hand-picked set of scene objects: a message loader, event managers, a root view controller and the client. That set can drift from what the host really creates for the logo scene. Tests should instead run against the same logo scene the host builds, so they exercise realistic startup.

Right now the constructor walks up from AppContext.BaseDirectory to find the Resources folder and sets Engine.ResourcesPath itself. It then creates an XmlLoader with only MessageData loading "message_menu", a GallerexEventManager, a RootViewController, and a ServerClient plus ServerClientDB, and keeps the ServerClient it just added. That list is a guess at what the client needs. The host's scene table for MpLogo has many more roots, such as SoundManager, EventManager, the asset managers and the full XmlLoader data set. So the fixture and the host can disagree in ways the tests won't catch.

The base test class now sets ResourcesPath from Scenes.Repo and offers Scene(name, without…), which builds a scene from the shared table. I'll call Scene("MpLogo", "Logo"), leaving out Logo so the test drives startup itself rather than letting the logo script move the game on. I'll take the client from SingletonMonoBehaviour<ServerClient>.Instance, since the table now creates it. Whether GallerexEventManager is still needed after that probably needs a look. The base class adds GlobalParamObject, and the MpLogo table lists it too, so I should check that a duplicate doesn't break singleton lookup. The existing tests should still pass through client.Init(true).